The test classes each keep their own private copies of the same small helpers: one finds a form control by name, another types text into a grid cell and commits it. Some tests inline the lookup instead. These copies should live in one shared place.

DataTests has a private shared Box that returns the first match of f.Controls.Find(name, True). CalcTests has an identical copy, and InputTests inlines the same Find call. GridTests keeps a private Edit that sets CurrentCell, calls BeginEdit(True), writes EditingControl.Text and calls EndEdit. CalcTests repeats those four lines inline for GridofDoso00. The copies can drift apart, and every new test class would add another one. ProgramHost is already the shared module the tests call for Main and RunOnUi, so I will put Box and Edit there as public members. I prefer that over a base test class, because the tests already reach into ProgramHost and nothing else needs to change.

In this file I drop the private Box and call ProgramHost.Box for the Txt_gm0004 check. The behaviour stays the same. If the name matches nothing, the lookup still throws on index 0. Nothing new needs testing. The existing assertions, such as "-7.500" after File_Open_New, must still pass.